On platforms other than iPhone with the safe-area option on, the GDPR dialog's layout never gets applied after it opens, so the canvas scaling is wrong. The string download also leaves its web request undisposed on both the error and success paths. And "learn more" opens nothing useful when no dedicated learn-more URL is configured. All three should just work.

Right now `Update` calls `AdjustPositions` only when `useSafeAreaOnIOS` is set and the platform is `IPhonePlayer`. Everywhere else, the comment says the single pass from `Awake` is all there is. That pass evidently doesn't take effect, since no `CanvasScaler` ends up configured. I'll let a size change, which probably includes the initial one, arm a short countdown of adjustment passes. `Update` then runs while `adjustCountdown > 0` on every platform, and the per-frame screen-size watching stays limited to iPhone with the flag. That condition relies on `&&` binding tighter than `||`, which gives exactly that grouping.

The countdown is better than running the adjustment every frame everywhere, because desktop layouts shouldn't react to every resize.

For the request, `www` has to be disposed before the `break` on error. On success it can only be disposed after `downloadHandler.data` has been read into the string. `OpenURL` should fall back to `url` when `learnMoreURL` is null.

The test should pin down three things:
- With the screen set before layout, the match value is 0.5 after a few frames.
- Resizing to 2400×1080 on a non-iPhone platform leaves it at 0.5.
- Switching to iPhone with the flag on picks up the new size, giving 0.9.